Looking up a terminal's per-document-type defaults (price line, series) is written out by hand in more than one place: once in the price-line resolution and again in a private helper in the document manager. I want that lookup to live in one place, so each caller stays simple and stays consistent.

Today the price-line code reads `_documentManager.CurrentTerminal`. It checks that the terminal, its `DicDocDefaultsConfig` and the document are all non-null, calls `TryGetValue` on `document.Type`, and then accepts `PriceLine` only if it is between 1 and 5 inclusive. The document manager has a private `GetDocDefaults` that does the same null-guarded `TryGetValue` to choose a `SerieId`. The logic is the same, but it is written twice, and each copy has its own null handling. I'm giving `TerminalBE` a `GetDocDefaultsConfig(documentType)` that returns null when the dictionary is null or has no entry. Both callers then go through `CurrentTerminal?.` and the private helper is deleted.

The edge cases must behave as they do now. A null document or a null terminal yields a null config. A null dictionary or a missing key also yields null. The range check on `PriceLine` and the `SerieId != 0` check stay with their callers, unchanged. Tests should cover these cases. The price line should fall back when no config exists or when the value is 0 or 6, and it should use values 1 and 5. The series should change only for a nonzero `SerieId` that differs from the current one.